When the player runs with a server override, the account's key-value store still goes to the default labs API host. It uses the system web request, not the engine's, so the override never reaches it. It should honour the override as the other engine requests do.

The player entry point reads `--frames` and `--script`, then loads the "Program" assembly and runs the script. Requests made through the engine's `UnityWebRequest` pick up `ServerOverride`, which is probably set from `PROGRAM_SERVER`. The account's key-value store builds its requests with the system's web request on top of `NorveVikLinks.NexusApiUrlInternal`, so it ignores the override. I could patch the store's own code to check the override. That spreads the knowledge into another place. Rewriting `NexusApiUrlInternal` once at startup, before the project assembly loads, covers every user of that address.

I keep only the path of the existing URL with `new Uri(...).AbsolutePath` and put the override in front of it. I trim any trailing slash from the override so I don't end up with a doubled slash. When the override is null or empty, nothing changes. A test should set an override with and without a trailing slash and check that the resulting URL keeps the original path under the new host.